The software-update check no longer builds against the updated GARRALIA shared classes library, because that library has renamed its environment enum members. The update dialog has to ask the extranet proxy for production update images under the new name, so that users still get update offers.

Right now the update status flow logs the status and reads the database size through SysConfigBusinessLogic.DatabaseSize. It then creates an ExtranetProxyClient and calls CreateSoftwareUpdateRequest with GARRALIA.SharedClasses.Enums.Environment.Production. The shared library now calls that member PROD, in the same short uppercase style that turns SoftwareCode.UltranalysisSuiteLite into UASLITE and SoftwareId.UAS_Lite into UASLITE. So the old name no longer resolves. The fix is a rename of the member only. The request still goes to production, and the rest of the logic stays as it is, including the check on updateRequestResponse.updateImages.Count being zero.

Other places have to change along with this one. The device update path must use PROD too, and CreateDeviceUpdateRequest now returns UpdateRequestResponse. The software-code and software-id uses need the new names, and stale using directives must be dropped. A test should check that the request sent from here carries the production environment value.